The dialog-opening method on the Android bridge misspells its third parameter as "positivelMethod". Anyone calling it with named arguments, or reading the API, trips over the typo. It should be spelled "positiveMethod", consistent with its sibling parameters, and behaviour should stay unchanged.

Open takes the button labels, the target game object, the callback method name, a parameter and a URL. If the plugin is available, it forwards them to CallStaticAction("Open", ...) after spotID and apiKey. The third parameter is spelled positivelMethod, with a stray "l", which does not match positiveText and positiveGameObject. I am renaming it to positiveMethod both in the signature and in the forwarded argument list. The value and its position in the call do not change, so the native side receives the same arguments in the same order.

Positional callers are unaffected. Any C# caller that uses the named argument positivelMethod: will stop compiling, so I still need to search the project for that spelling and update it. The same typo probably exists on the Java plugin side or in other wrappers, and those need a look too, though a Java parameter name does not affect the reflective call. A test only needs to confirm that callers still compile and that the arguments are forwarded in the same order.